The helper class behind page distribution and its nested cluster type have unreadable names, `_c2f6_` and `_c2f7_`. Every dialog and caller that builds or reads the per-page cluster list has to spell them that way, which makes the page-splitting code hard to follow and review. Give the helper and its cluster-group type names that say what they do. Distribution behaviour, including how clusters are assigned to pages, must stay exactly the same.

In this dialog, `UserClusters` is a list of `_c2f6_._c2f7_`. It is filled in three places. The break-based branch collects the remaining clusters that fit before each user break, with a 5-unit tolerance. The single-sheet branch merges every cluster rectangle into one group. The last branch makes one group per cluster. Each group carries a bounding rectangle in `_f5403_` and a `Clusters` list. None of that logic needs to change. The only problem is that the type names convey nothing. I'm renaming the outer class to `DistributePagesHelpers` and the nested type to `PageClusters`, so each group reads as "the clusters on one page". I'm leaving the field `_f5403_` and the helper methods `_f5407_` and `_f22d2_` alone. Renaming them too would widen the change, and they can be handled separately.

Because `UserClusters` is public and is read from outside this dialog, the rename has to land everywhere at once. That includes the other distribution dialog with the same list and the same three branches. It also includes the static cluster-lookup helper, MainFrame's loop over `Dlg.UserClusters` and its calls to `_f5407_` and `_f22d2_`, and the `PFDCanvas` using-alias, which must now point at the new name. I'll also check whether anything resolves these types by name, such as serialization or reflection. There's no runtime behaviour to pin down. The test is that the solution builds and that distributing across one, several and break-defined pages still yields the same groups.